The main GUI form's source file (namespace Teltetia.Gui.Main) carries a long list of using directives for namespaces it probably no longer needs, plus a DeviceController alias. This clutter hides the form's real dependencies, couples it to layers it does not use, and produces IDE warnings. Trim the directives to what the file actually needs, without changing behaviour.

The header of this file imports a wide range of namespaces: the TreeList controls, debugging, documentation, events, meter, enumerations, workspace, resources, device view, theme, the wizard and WIC wizard namespaces, Core.Configuration, Xml.Reports, Framework.Management and Framework.Workspace, Network messages, and BusinessLayer.Workspace. It also aliases DeviceController to the BusinessLayer.Workspace type. I believe the file's code no longer references any of these. The same cleanup is happening in the config and dialog files, so this is part of a broader tidy-up.

I only drop directives and the alias. The ones that stay (Devices, Firmware.Package, Gui.Config, Gui.Controls, Gui.Dialogs, Gui.Menu, Core, Core.Xml, Framework, Framework.Configuration, Network, and the TTS namespaces) are the ones I expect the file to still use. The risk is a type that resolves only through a removed namespace, such as an extension method, or a leftover use of DeviceController. If one of those exists, the build fails. Because this is a partial class, the designer file and the other parts of the form have their own directives, but I should still check them. There is no runtime behaviour to test. A clean build with no new errors is the check.